The multiple-select page shows no list when it first opens. The list of check boxes stays collapsed until the caller passes the page the phone's orientation, so a caller that never does this shows an empty page. Our tests get around it by turning the phone sideways first, which hides the bug. The list should be visible as soon as the page is shown. Orientation changes should still rotate the page as they do now. The select-page tests should also check what each row actually shows (its text, and its sub text and icon where it has them), not only what taps report.

Today `SimpleMultipleSelectPage` keeps `List_BOX_select` collapsed. The comments in the control say "default is collapsed". The handlers `PortraitUpSBCompleted`, `LandscapeRightSBCompleted` and `LandscapeLeftSBCompleted` are the only places that make it visible again. They run after the rotation animation that the orientation handler starts. So nothing appears until `PageOrientationProperty` has been set at least once. The test file works around this with a `TurnPhone` helper. It hooks the owner's `OrientationChanged`, copies `e.Orientation` into the page's orientation property, switches `SupportedOrientations` to landscape, and pumps events. Only then can it find any `CheckBox` elements. The comment at its first call site says as much: "The list shows once the page has the phone's orientation."

The cause is the collapsed starting state, not the animation. I want the list visible from the start. The orientation handler should keep hiding it while the rotation storyboard runs and show it again when that finishes. One alternative is to have the page set its own orientation when it loads. That would run a rotation animation nobody asked for, and the page would still depend on the caller for real turns. Keeping the test workaround is also wrong, because it pins the bug in place rather than the behaviour users see. So the default changes, and the comments in the three completed handlers and the orientation handler drop "default is collapsed", with the completed handlers saying the list is shown "again". That work is in the control's markup and code-behind.

On the test side, `TurnPhone` goes away, and both multiple-select tests simply call `TestTree.Show(page)`. The first one should prove the list is really on screen. It checks that the boxes show "Monday", "Tuesday", "Wednesday" as well as their checked states. The other multiple-select flow, with four notes, gets the same kind of check on "Note 0" through "Note 3".

To check shown text in several test files, the consent-page tests' private helper moves into `TestTree` as a public `ShownTexts`. It returns the non-empty `TextBlock` texts under a root that `IsShown` accepts, in markup order. The consent and version-info callers switch to it. Their expected lists now also contain button and link captions such as "Allow", "Cancel" and "Technical support". The separate `HyperlinkButton` content assertion then becomes redundant. The add and add-select search tests also start giving items a second string, "match " + i, so their rows can be checked for two texts.

For `SelectPage` rows I need both cases: an item with only a title and an item with sub text and an icon. `SelectModel` makes item 2 with "Default" and a shared static `Bell` image, and leaves the others plain. Row 1 must show exactly "Tone 1", and no `Image` in it may be shown. An empty or collapsed icon must not count. Row 2 must show "Tone 2" then "Default", and its single shown `Image` must have `Bell` as its source. I use `Assert.Same` on the source so the test proves the item's own bitmap reaches the row and not some default.

Edge cases to keep in mind are the order of texts within a row and empty sub text. Empty strings are filtered out, so a row without sub text yields a single entry. I also need to check that the rotation path still collapses and restores the list, and that nothing else relied on the list starting hidden. I should look at other callers of these pages that might set orientation before showing. Those callers should still work, because the completed handlers only ever make the list visible.